The view models that load tasks, actions and action reference items for jobs, inspections and capital works filter on a bare `Status == 0` to mean "active". That number says nothing to a reader and has to be kept in step by hand across many queries. Every one of these "active only" filters should state plainly that it means the active status, with no change to what gets loaded.

In this view model, loading a job runs three queries. The first gets active tasks, either through `GetActiveJobTasks` for a new job or through a repository query for an existing one. The second gets the job's actions, and the third gets the reference items for those actions. Each filters on `Status == 0`, with no comment saying what 0 stands for. The same magic number shows up in the inspection, capital work, photo and task-log loaders. I want all of them to compare against the named active value in `DatabaseValue.Status`, cast to int because the entity `Status` fields are integers. A local constant in each file would only spread the duplication, and `DatabaseValue` already holds enums such as `InspectionTypeCategory`.

The behaviour must not move. That holds only if `DatabaseValue.Status.Active` is exactly 0, so I still need to check the enum's underlying value. The cast has to stay inside the lambdas, where the repository's query translation should fold it into a constant just like the literal. One thing stays unchanged on purpose: in the job-level loader the status check on reference items applies only to the `JobActionID` branch, not to the `JobActionUniqueID` branch. A test should check that records with a non-active status are still excluded and active ones are still returned.